In ProjectObjectToSerialize, the backing fields behind Preferences, Project, Block and ConnRec carry meaningless two-letter names (sk, sl, sm, sn). Anyone reading or debugging the serialization class has to trace each property to learn what a field holds. They should be named after the data they store.

Each of the four public properties is a plain getter and setter over one private field, and the fields are called sk, sl, sm and sn. Nothing else in these lines gives those names meaning. I want to rename them to match their properties in lower case: preferences, project, block and connrec. The same cleanup is underway across the project's other classes, such as the log spiral, factors-of-safety and earth-pressure fields. Only the private fields change. The property names and types stay as they are, as do the public _grid and _shearrec lists.

The one thing worth confirming is the serializer. If it works through public members, the output format doesn't change. If something in the project serializes private fields by name, saved files would break, so that still needs a look. A round-trip test should save an existing project and reload it, and check that Preferences, Project, Block and ConnRec come back intact.